Saving a practice from Manage Practices, or deleting an unapproved one, should never give a practice's users a fresh trial. Today nothing confirms this. A save can carry trial fields such as a start date and length, and a delete can touch related records, so either could quietly reset trial state for users who have already expired. The wanted outcome is that a user who signs in as expired before a practice save or delete still signs in as expired, and not as a subscriber, afterwards. Trial state must stay correct whatever admins do to practices.

The API tests already cover the sign-in side: an expired trial user of a practice with rates comes back with IsExpired set and Active_Subscriber false. Nothing covers what admin actions on a practice do to that outcome. The practice save and the unapproved-practice delete are the two routes most likely to affect it. The save takes whatever fields the payload carries, and the delete probably cascades or re-derives user-facing state. If either resets trial fields, a user could go from expired back to active without paying. I still need to check the server handlers for both routes to make sure they leave the user's trial state alone. That work probably lives in the other files that change.

For the test, I want to go through the same paths the client uses, not set up database state directly. I build the payload from the PracticeModel that AddManagePracticeViewModel sends and add TrialStartDate and FreeTrialLength to the JObject, which mimics a save that carries trial fields. I then create a LogonModel user tied to that practice through SAVE_USER. I send the delete with an ExpandoObject holding id, which is how ManagePracticeViewModel calls DELETE_UNAPPROVED_PRACTICE. A unique practice name and a unique email derived from the practice id keep runs independent of each other.

The assertion should be stated once and reused. I'll put it in an Action that signs in and checks IsExpired, Term, PracticeTypeID and that Active_Subscriber is false, then call it after the save and again after the delete. That makes "nothing changed" explicit. The second check matters most: deleting the practice must not turn its orphaned user into a fresh trial. The new usings for System, the admin and user models, and Proxies support ResponseProxy, Guid and the models.